Gameplay code compares against bare numbers throughout: the number of stages the endless mode cycles through, enemy kinds, how a run ended, which map area the player is in, and the player's mode at the BGM cue. Readers have to remember what each number means, and the same fact is repeated in several scripts (the game flow, select screen, result screen, player, enemy and map scripts), so changing one place can silently break another. Each of these values should have one shared, named meaning that every script uses. Game behaviour must stay exactly the same.

Right now the game manager maps an endless stage id onto a regular stage with `(m_current_stage_id - Define.ENDLESS_STAGE_ID) % 5 + 1`. It seeds enemy data with `enemy_type = 1` and treats `enemy_type == 2` as the spawner kind, which gets `enemy_create = 99` when the data gives 0 or less. It branches on `m_end_id == 2` for a clear and `== 1` for game over, and allows player control only when `map_mgr.GetPlayerAreaType() == 0`. At the BGM cue it calls `player.ChangeMode(1)`. The player, enemy, map, select, result and button scripts repeat the same numbers. Some constants are already used nearby, such as `Define.ENDLESS_STAGE_ID`, `Define.PL_MODE_NOMAL` and `PlayerObj.STATE_ID.FRONT_GUARD`, so the codebase is already partly named.

The problem is not a wrong result. It is that the same meaning lives in many literals. The stage count 5 appears in the endless loop and in the select-screen arrow logic. The end ids 1 and 2 are set in the player script and read in the game manager, the result screen and the left/right button script. Area types 0 to 3 are produced by `MapManager.GetPlayerAreaType` and consumed in the player's movement switch. I'll add named integer values to `Define` and use them in every place. For the player mode I'll use the existing `PlayerObj.STATE_ID.FRONT_GUARD`. It is already compared against `GetMode()` in the enemy script, so using it at the `ChangeMode` call keeps both sides in the same vocabulary.

I could instead turn end ids, area types and enemy types into enums, the way `STATE_ID` is. That would ripple through int fields and signatures: `m_end_id`, `SetEndId`, `GetEndId`, the `GetPlayerAreaType` return value, and the enemy type fields and their data loading. Plain int constants leave every signature untouched and keep this a pure naming change. They must be `const`, not `static readonly`, because the player script uses the area types as `case` labels and the result screen uses its ids in a switch.

The main risk is values drifting. Each new constant must equal the literal it replaces: the stage count 5, enemy types 1 and 2, clear 2, game over 1, no end 0, normal area 0. The other area types are 1 through 3, matching the comments in `GetPlayerAreaType`. I also need to check that `ChangeMode` accepts `STATE_ID` directly, or whether it takes an int and needs a cast. I also need to confirm that `FRONT_GUARD` is the state that 1 meant there. Odd spellings in the names have to match exactly across files. Further scripts likely hold the same literals and still need a look.

A test should pin down the endless mapping. `ENDLESS_STAGE_ID` maps to stage 1, `ENDLESS_STAGE_ID + 4` to stage 5, and `ENDLESS_STAGE_ID + 5` back to stage 1. It should check that a clear records the stage only below the endless id and then shows the result, and that game over shows the result without recording the stage. Player control should be allowed only in the normal area. A spawner-type enemy with `enemy_create` of 0 should still default to 99. The BGM cue should still switch the player into front guard.